Across the UI and gameplay scripts, unit and zero vectors and plain white colours are still written out longhand, for example new Vector3(1f, 1f, 1f) and new Vector3(0, 0, 0). The style is inconsistent: some call sites already use Unity's built-in constants and others don't, which makes the code noisier to read. These should be tidied to one consistent form. Behaviour must stay exactly the same.

In AwardItem, both display branches set iconSprite.scale through an if/else chain over PlayerData.ItemType: Aircraft, Magnet, MultipleCoin and everything else. Every branch assigns the same value, new Vector3(1f, 1f, 1f). I'm only swapping each literal for Vector3.one. That is value-identical, so scale, SortingOrder and the numText scale of (0.4, 0.4, 1) behave exactly as before. It's tempting to collapse the four identical branches into one assignment. But the branches probably exist so each item type can get its own scale later, so I'm leaving their structure alone and keeping this pass purely cosmetic. Non-unit vectors such as numText.scale stay as literals.

The same sweep goes through the other scripts:
- (0,0,0) becomes Vector3.zero in MoneyBox, OneKeyFullLevelBox, GameOneKeyFullLevelBox, ShopManage, StrengthBoxManage, SigninBox and NewPlayerGuide's arrowRotate.
- (1,1,1) becomes Vector3.one in the HOTween targets of MissionState, GameResumeBox, SigninBox and UpgradePart.
- (0,0,1) becomes Vector3.forward in ObstacleBase.
- new Color(1,1,1,1) becomes Color.white.

I'll also inline the temporary FlashEffect variable in UpgradePart before Destroy. HOTween's Prop takes the value by object, and a boxed Vector3.one is equal to the literal, so the tweens still interpolate to the same endpoints. No new test is really needed. A quick check that award icons, popups and the mission banner still scale and position as before is enough, since nothing here changes any value.